Opening a truncated or malformed .lot file crashes the viewer with an unhandled exception. The viewer should instead show an error that names the file as truncated or invalid, keep the map that is already loaded, and leave the displayed path unchanged.

Right now the open handler writes the chosen file name into filePathTextBlock before it calls ImportFromFile.importFromLotFile. The comment there says a file that is too short for its stored count makes the import throw. Nothing catches that exception, so it escapes the click handler and probably takes the application down. Because the path text is set first, the label could show a file that was never loaded.

I'll put the import call in a try block and catch only ArgumentException and IndexOutOfRangeException. Those are probably what a short read produces, though I still need to check this against the reader code. Catching every Exception would also hide real bugs. In the catch I show a MessageBox that names the file and then return, so the segment view, the map canvas and its reset are not touched. I also move the path assignment below the import so it only changes when loading succeeds. A test should open a truncated file and check that the previous map, the segments and the path text all stay as they were. It should also open a valid file and check it still loads normally.